The organization view's Details page still uses the old registration: a fresh detail view and view model on every activation, with an icon bitmap loaded eagerly. It should follow the pattern the other detail views use, building the view and view model once, when the page is first needed.

Today the organization view registers its Details page with an Activator lambda. Each call creates a new ViewWrapper around a new OrganizationDetailView, with a new OrganizationDetailViewModel built inline. The icon is fetched up front through ImageHelper.GetImage16. GenericGroupView already registers its page differently: it takes an ImageType, a ViewGenerator that receives the view model, and a separate ViewModelGenerator. I want the organization view to match. That way the view model has its own factory and can be created and kept apart from the view, and the image is resolved from the enum wherever the host needs it.

The work is mechanical. Set ImageType to ImageType.Organization. Pass vm into the OrganizationDetailView's ViewModel. Have ViewModelGenerator return a new OrganizationDetailViewModel. The caption stays the same. The comment needs rewording, because it now describes lazy, first-use creation rather than a fresh build on every call. I should still check how ViewInfo consumes the generators, in particular whether the view model is cached across activations. A test should confirm that the Details page shows with the Organization image and caption, and that its view holds the view model produced by the generator.